The mobile app records no analytics when users work with price alerts or watchlists. Creating a price alert from the new-alert form, acting on alerts in the alerts list, and using the chart tools all go unreported, so product teams cannot see how these features are used. These actions should send analytics events. The existing tests that build these view models must keep compiling and passing.

Right now CreateNewAlertContentViewModel, PriceAlertsListViewModel and ChartToolsServices get their collaborators through the constructor: the price alert service, quote source, linked-account provider, sharing-status detection and similar. None of them has any way to report what the user does. When an alert is created and the service returns an id, the form only raises AlertCreated. I'll pass IAnalyticService through the constructors the same way. That fits the existing dependency-injection style, and it lets tests substitute the service. Hidden static access to a tracker would not allow that. The form will track a PriceAlertCreatedAnalyticEvent only when id.HasValue, so failed creations send nothing. The list view model hands the service to each PriceAlertViewModel it builds. ChartToolsServices exposes the service as a property next to its other services, so chart tools can use it. TradeServices, WatchlistHeaderViewModel and FindAndAddSymbolTreeViewModel gain the same dependency.

Every new constructor parameter breaks the places that call that constructor directly. This test file builds a ChartPriceAlertsViewModel wrapping a PriceAlertsListViewModel, and it has a Tools helper that builds ChartToolsServices. Both need an added Substitute.For<IAnalyticService>() and the Common.Domain.Analytic using. Other test files need the same fix. The container registrations for these types probably resolve the new parameter on their own, but I still need to check them. A focused test should check that the analytics service receives a creation event only after a successful create.